The "Type" property is never treated as translatable. `IsTranslate` lowercases the member name before checking the translate list, but the list entry is stored with a capital letter, so it never matches. As a result, Type values are left untranslated. `IsTranslate("Type")` should return true, whatever the casing of the argument.

`IsTranslate` lowercases `strMember` and then calls `_TranslateProperties.Contains(strKey)`. `Contains` on a `List<string>` compares case-sensitively. The list holds "Type", so the lowercased key "type" never matches, and the method returns false for every input, including "Type" itself. The doc comment on the field already says the entry must be lowercase to be found, so the data is what's wrong, not the lookup.

The smallest fix is to store "type" in the list, which matches both that comment and the lowercasing in `IsTranslate`. Another option is to drop the `ToLower` and compare case-insensitively. That would change how any future entries must be written, so I'll keep the existing convention. I'll also update the inline comment in `IsTranslate` so it no longer says the lookup never matches. Anyone who adds entries later must write them in lowercase. A test should check that "Type", "type" and "TYPE" all return true, and that an unrelated name returns false.